The side probes that sample wall texture beside a door start only ProbeOut from the wall. The door probe itself starts further out. On deep door frames or thick walls, the side samples miss or hit the wrong surface. They should start from the same distance as the door probe.

Right now each of the six side probes builds its origin from wallHit.point at floor + ProbeOut height. It pushes out along facing by ProbeOut, then sideways by half the panel width plus 0.5, 1 or 1.6 m. From there it casts back along -facing for 3 m. The outward offset reuses ProbeOut, the same constant that sets the height. Earlier, the door probe was cast from a distance held in surfaceDist. When that distance is larger than ProbeOut, the side probes start closer to the surface than the door probe did. If the wall next to the door sticks out past that point, the ray starts inside or behind it. The ray then misses, or it registers something other than the wall face.

I'll use surfaceDist for the outward offset and keep ProbeOut for the height, since the height is a separate concern. The later check that rejects hits more than 0.6 m nearer or farther than the door surface stays as it is. The 3 m cast length probably still covers surfaceDist, but that needs a look. A test should put a door in a wall that protrudes beside the frame and check that the side samples land on that wall's face.